The flight and hotel reply models map many JSON keys that the app never reads. Examples are the booking transaction's user_id, adt/chd/inf counts, updated_at and device, and the booking-level commission fields. Each unused field is one more thing that can break deserialization if the server changes its type or sends a placeholder value. Each one also adds noise for anyone reading the models. The models should carry only what the screens use, so they are smaller and more robust, with no change in what users see.

The transaction model in this file binds user_id, adt, chd, inf, updated_at and device next to the fields the report pages show: id, total_fare, created_at, expired and the status text. TransactionCommission extends TrainReportCommission. It adds id, airlines_booking_id, created_at and updated_at, because it doubled as the "transaction_commission" of a booking. Its summary describes both shapes and the np number-versus-text mismatch. The related ReportBooking model is being cut down to its itineraries, so it no longer holds a transaction_commission. Once that happens, TransactionCommission only has to describe the transaction's "commission" object, and the booking-only members and the dual-shape comment go.

I prefer deleting the fields to making them nullable or string-typed to absorb odd server values. Newtonsoft ignores JSON keys with no matching property by default, so a dropped property cannot fail a parse. A tolerant type would still have to be maintained for data nobody reads. Some of these fields are probably dead. Adt, Chd and Inf on the transaction may still be read for a passenger count, and so may UpdatedAt or Device. I still need to search every usage, including views, bindings and any code that serializes these objects back out, before I remove each one. The same sweep covers ReportBooking, ReportItinerary, ReportPassenger, the hotel voucher and guest models, and the NTA field on the booking request model.

A test should deserialize a recorded transaction reply with these models. It should check that id, total_fare, created_at, expired and the commission's KOMISI value still come through. It should also confirm that extra keys, including a booking's transaction_commission, cause no error.